The BossAttack code calls a crowd of near-duplicate random and trig helpers on TrigLookup: RandomInRangeA through D, RandomBetween, RandomSignedBelow and its Alt twin, RandomPositiveNonZero and its B twin, and several sine, cosine and normalize variants. They appear to do the same thing under different names, and neighbouring lines pick different ones for the same kind of value. That makes the attack patterns hard to read and easy to get wrong. Each behaviour should go through one helper name everywhere, and every boss attack must still produce the same bullets as it does today.

Right now the BossAttack partial class draws its random values through whichever TrigLookup helper happened to be used. In one spawn routine the X offset uses RandomPositiveNonZero, the Y offset uses RandomSignedBelowAlt, VelocityY uses RandomPositiveNonZeroB and Age uses RandomWithSign. Two-argument ranges go through RandomInRangeA, B, C or D, or RandomBetween, with no pattern I can find. The curved-wave code is the same for trig: NormalizeIndexF and NormalizeIndexB, and SineLookupBase, SineLookupOffset, SineLookupPeriodic and SineLookupDegrees, sit next to each other. The result is a file where you can't tell at a glance whether two lines draw from the same distribution.

As far as I can tell, these are copies of one another rather than different behaviours. So I'm mapping every copy onto the name that is already widespread. RandomWithSign already has one-argument and two-argument forms in use. Every RandomInRange letter, RandomBetween and both RandomSignedBelow variants go to it. RandomPositiveNonZero becomes RandomPositiveNonZeroB, RandomSignedInRangeB becomes RandomSignedInRangeC, and the trig calls go to NormalizeDegrees, SineLookupDegrees and CosineLookupDegrees. I'm not writing a new wrapper or adding a parameter to pick the variant. That would keep the ambiguity under a new name, and the call sites already show the surviving names doing the same work.

The risky part is that the names don't all describe the same thing. RandomNonZeroSignedA sounds signed, but it will become RandomPositiveNonZeroB for an X offset. Before I fold it in, I have to check the bodies and confirm they return the same values for the same input. The same goes for each RandomInRange letter compared with two-argument RandomWithSign. If any variant clamps, swaps bounds or excludes zero differently, folding it in would quietly change a pattern.

Several argument shapes need particular attention:
- reversed bounds such as (3, -3), (7, 0), (5, 2) and (0, -48)
- negative single arguments such as -119 and -24
- a zero argument, as in RandomWithSign(0)
- arguments that come from variables, like Sprite.Columns

Whatever the old helper did with these, the surviving one must do the same, or the spread of the bullets changes. Loop counts matter too. In the routine whose comment says the count is drawn once and the loop starts at 1, the count now comes from RandomWithSign(6, 11). That only keeps the same number of bullets if the draw still happens once and matches the old range semantics.

The same renaming has to happen in the other BossAttack partial files, covering opening shots, particle bursts, the curved-wave trig block and the drop spawner. It probably also applies to further call sites elsewhere in the project. Once no callers are left, the redundant helpers on TrigLookup can be deleted. I'll still need a search to confirm nothing else references them before I remove them.

A test should pin the old and new helpers against each other with the same seed of the shared random source. It should cover the edge argument shapes above and check that the results are identical value for value. For the trig side, it should compare the removed sine, cosine and normalize variants against the degree-based ones across the full angle range, including negative angles and the results of the % 177 and % 148 reductions. A seeded run of a few attacks should also record bullet positions and velocities, so any drift in the patterns shows up directly.